The backup worker posts every status update to the progress label through a delegate type named `DisplayCountDelegate`. The name suggests it carries a counter, but every caller passes a text message: localized status strings and the error text built from an exception. Someone reading the backup routine may think a count is being shown, and that slows down understanding and future edits. Please give the delegate a name that says what it carries: a message string shown on the label. The backup behaviour and what the user sees must stay exactly the same.

Today the form declares a private delegate, `DisplayCountDelegate`, that takes a single `string msg`. The worker thread marshals status text to the UI with it through `labelPath.Invoke(new DisplayCountDelegate(Visualizza), ...)`. Every call site passes either a `Localizza(...)` result, such as the "Backup6", "Backup13" through "Backup17" keys, or the string "Error: " + ex.Message. The doc comment on `Visualizza` describes updating the label and, once `flagFine` is set, turning it green and hiding the bar. Nothing about a count appears anywhere in what the delegate does. The name is misleading, and probably left over from some earlier use.

I'll rename the type to `DisplayMessageDelegate`. That matches its one parameter and its one purpose: showing a message on the label. I thought about dropping the custom delegate and invoking with `Action<string>` or a lambda. That would touch the marshalling pattern at every call site and mix two kinds of change. A straight rename leaves the `Invoke` mechanics, arguments and target method identical, so the risk is close to none. Renaming `Visualizza` itself is a separate question, and I'm leaving it alone.

The type is `private` and declared inside this form. Every reference should therefore be in this file: the declaration and the constructions in the backup routine, covering the early return when source and destination match, the wait loop, the file-copy phase, the QSL image copy, the compact step, the completion message and the catch block. I still need a project-wide search for the old name, in case a designer partial or another partial class of the same form uses it. If one does, the build will fail there, which makes any leftover easy to spot.

There are no behavioural edge cases. The delegate signature is unchanged, so `Visualizza` binds exactly as before. `Invoke` still runs synchronously on the UI thread. The ordering around `timer1.Stop()`, `flagFine` and `flagChiudi` is not touched. The error path still re-enables `btnCancel` and `btnStart` through `EnableDisableControls` after the message is posted.

For verification, a clean compile is the main check, because a missed reference is a compile error. A quick manual run still helps: one backup to a different folder and one to the same path as the source. Both should show the same localized messages as before, and the final message should turn the label green. I could also force a failure, for example with an unwritable destination, to confirm the "Error: " text still appears and the buttons come back.